Reporting a bug from inside the app needs to work end to end and be covered by tests. From the main menu, a user should be able to open the bug report form, type only a description and send it. The send button should be usable only while the description is not empty. The report should reach the support recipients with a screenshot attached. Errors the app logs, such as the renderer's fallback texture, should also be mailed to the developer recipients. Today nothing checks either path, and the outbox helpers can only see the newest mail of each kind.

The outbox helpers assume one mail per kind. MailFile lists the outbox subdirectories whose names end in "-" plus the kind, sorts them, and takes the last one that contains a mail.json. WaitForMail polls that until it appears and then reads it. The summary report test also checks that image_0.png sits in the same folder as that last SummaryReport mail. This breaks as soon as two mails of the same kind are in the outbox. Both the logged error and the bug report are expected to arrive as SystemLog mails, so "the last one" depends on timing. That is not something a test can rely on.

I am replacing MailFile with a Mails helper that returns the text of every matching mail.json, in directory order. WaitForMail gets an optional containing argument and polls until some mail of that kind contains it. The timeout message then names the text it was looking for. Matching on content is easier than guessing which directory belongs to which event, and it lets one helper wait for either mail. The default of an empty string matches any mail, so WaitForMail now returns the earliest mail of a kind rather than the latest. For the summary report this probably makes no difference, since one such mail is expected, but I should keep it in mind. The image check no longer looks in one folder. Instead it asserts that exactly one image_0.png exists anywhere under the outbox, which also catches the image being written twice.

In the summary report test I also wait, up to 30 seconds, for a SystemLog mail that mentions the developer recipients. The renderer's fallback texture is logged as an error, and LogKeeper should mail errors to the logger recipients. Checking for the recipient string in the body is a loose match, but it fits how the JSON is written.

The new bug report test opens a document, then the main menu, then ReportBugButton. First it confirms the send button in the popup starts out not interactable and the multiline input is empty. It types a description and expects the button to become interactable. It clears the text and expects the button to turn off again. It types the description once more and sends. Then it waits up to 60 seconds for a SystemLog mail containing that description, and checks that the mail is addressed to the support recipient and mentions screenshot.png. Typing a trailing space to clear the field depends on how the test driver's type command parses its argument; this still needs a check. Whitespace-only text is not covered, so I am not pinning that down.

The screenshot is encoded as a PNG, and a unit test elsewhere round-trips a small texture through EncodeToPNG and LoadImage to confirm the pixels survive, alpha included. The popup, the recipient configuration and the mail sending itself are in other files. I still need to verify that the GameObject names used here match what those files create.